The comments on the AI evaluators mislead anyone tuning the bots. The combat rating comments give fixed ranges for the health and force inputs and their product that don't match what those inputs return. The change-of-army comment names the wrong bias in its win condition. The comments should describe the code as it behaves.

AIEval_ChangeOfArmy.CalculateRating returns a constant 0.05f * desiredBias. Its comment says it wins when the others score below 0.05 times "their bias", but the threshold uses this evaluator's own desiredBias, so I'm correcting that wording. In AIEval_Combat, when IsTargetPresent is true, the score is AIGoalConst.Tweaker_Combat * (health * force) * desiredBias, and otherwise it stays 0. The current comments give health as 1.1 ~ 0.1, force as 2 ~ 0.5, and their product as roughly 0.05 to 2.2.

As I read them, BotRating_Health is probably hero health over max health, so 0 to 1 and higher when healthier. BotRating_Force is probably own team strength over target team strength, with no upper bound and above 1 when stronger. So the fixed product range is wrong, and I'll just say what the score is built from. This is comments only, so behaviour does not change. The evaluator code itself needs no test for this; any check should confirm that the combat score is still zero when no target is present.